DeployManager contains small redundancies that make it harder to read. Its debug log calls have an extra pair of parentheses. When a deploy button is set up, the code fetches the DeployObject component a second time even though it already holds it. The wanted result is the same behaviour from cleaner code, as part of a wider tidy-up across the unit and effect scripts.

In the previous and next handlers, DeployManager logs the current index with a doubled pair of parentheses around the string concatenation. This is harmless but reads like a mistake. In both places where a deploy button is built, first in the loop over entries and then in the single-general add path, the code gets a DeployObject through GetComponent, stores it in depObj, and calls Initialize on it. It then calls GetComponent<DeployObject>() again just to add it to deployBtns. That second lookup returns the same component, so the cleaner choice is to add depObj itself. This also makes it obvious that the initialized object is the one being tracked.

I'm keeping the change purely cosmetic. Index bounds, the Prev/Next disable logic, the button positioning, and the Refresh call all stay as they are. Since behaviour doesn't change, the check is simple: the log output should be unchanged, and after setup each entry in deployBtns should be the initialized DeployObject. The same kind of cleanup is going through the related unit and effect scripts as well.